On the admin brand-pages editor, edits to the HTML textarea are not reliably flagged as unsaved. Only clicking in the box marks the entry as changed, and typing without clicking does not. Also, when every brand already has a page entry, loading the page adds a bogus entry with no brand. Changes should be flagged when the text is edited, and no empty-brand entry should appear.

Right now the textarea raises an "onclick" MouseEventArgs callback that sets selectedBpi.HasChanged. That is the wrong trigger. A click with no edit marks the entry dirty, while focusing by keyboard and typing never does until some click happens. The actual value binding goes through "onchange" with CreateBinder, which fires only on blur. I'll switch the flag to "oninput" with ChangeEventArgs so every keystroke marks the entry changed. The value binding stays on onchange, which avoids re-rendering the Html on each key. In the load method, newBrand comes from FirstOrDefault()?.Brand, so it is null when all brands already have entries. Even then the code still adds a BrandPageInfo with a null Brand and Html of "<h1></h1>", already flagged HasChanged.

I'll only add the default entry when newBrand is not null. selectedBpi also needs a change. With no new entry and possibly no existing ones, brandPageInfos.Last() would throw on an empty list, so I'll use LastOrDefault. That leaves selectedBpi possibly null, so the rendering code that dereferences it still needs a look, probably for a null guard. Tests should cover three things. Typing sets HasChanged. Loading with all brands covered adds nothing. Loading with an empty list doesn't throw.